On the Citibox deposit-parcel screen, the busy dialog survives after its view is destroyed. It is kept and reused when the view is recreated, so it can stay showing or hold on to a stale view context. The dialog should go away and be released together with the view.

Right now OnCreateView builds _depositParcelBusyIndicator through CreateProgressDialog only when the field is null. The comment says the dialog is built once and reused, so its texts are set only the first time. The fragment never dismisses or clears the dialog when its view is torn down. A dialog that is still showing at that point keeps running, and the field keeps pointing at a dialog tied to the old view's context. That probably leaks the context or leaves a dialog on screen that nothing owns.

I'll override OnDestroyView to dismiss the dialog if there is one, null the field, and then call base. The existing null check in OnCreateView then rebuilds the dialog on each new view, so I only have to update its comment to say the texts are set at each creation. I'm choosing OnDestroyView over OnDestroy because the dialog's lifetime should match the view's, not the fragment's. A test should check that destroying and recreating the view dismisses the old dialog and produces a new one with its texts set.